The SQL Server store has no way to list the depots that still have unloads waiting to be reloaded. The MySQL store and the EF repository can answer that question. The SQL Server store should return the same depots, so that reload screens work the same whatever database is configured.

Today the MsSQL depot repository has the usual static readers, such as GetMaxNumber, but nothing for reload depots. The SqlServer EF repository is getting a GetReloadDepots query. It selects depots with a tour request that has an unload whose RecievingCustNo is 0, and its comment says it mirrors what Depots.GetReloadDepots selects for the raw stores. The reason for the gap is simply that the raw MsSQL store never got the matching method. I am not writing the SQL by hand here. I take the text from the shared Depots mapper, so the selection stays defined in one place.

I follow the existing pattern: open the connection, run the command, and read with Depots().Populate using DatabaseType.MsSQL, the name the enum now uses. The collection is empty rather than null when no rows come back. Exceptions are rethrown the way the other methods do it. A test should confirm that only depots with a zero-customer unload are returned, and that an empty set gives an empty collection.